The LON DRF node type enumeration now uses explicit names such as NodeType.UnsignedChar, NodeType.BitField and NodeType.SignedLong. Code that still uses the old, ambiguous names (Char, Bit, Long) no longer matches it. The network field generator and the hardware input configuration need to use the new names, so the project builds and the generated nodes keep their intended types.

The network field generator builds UserNodeInfo objects for fields and sets their type through the NodeType enumeration. One builder makes a 3-byte node typed as NodeType.Char. The boolean builder and the enumeration builder each make a node typed as NodeType.Bit. The enumeration now spells out signedness and kind, so those old members have to become the matching new ones: Char becomes UnsignedChar, and Bit becomes BitField. I'm treating this purely as a rename, not a change of behaviour. I still need to check in the enum definition that UnsignedChar maps to the same underlying DRF type code that Char had. The 3-byte builder's comment describes its default minimum of -8388608 as the signed 24-bit range, while the node is typed as unsigned char, so that pairing deserves a look on its own.

Other callers have to follow the same rename. The hardware input configuration sets MinValue and MaxValue formats using NodeType.Long, and those calls become SignedLong. Any other reference to the old names will fail to compile, so a full build will flag what is left. A test should pin down that the generated boolean and enumeration nodes report BitField with the expected size. It should also check that the 3-byte node keeps size 3 with UnsignedChar.